The compressor editor's sidechain source dropdown is broken: its item template is typed against a sidechain option type that the items are not, and it calls an item builder that probably does not exist, so the panel may not build. Each sidechain source should appear by its name, trimmed with an ellipsis when too long for the dropdown.

In BuildCompressorEditor, the sidechainSource ComboBox already binds its placeholder, tooltip and automation name to resources. Its ItemTemplate is a FuncDataTemplate<SidechainSourceOption> that calls BuildSidechainSourceItem. The option type the panel works with is AudioSidechainSourceOption, so the template's type is probably wrong and would never match the real items; they would fall back to default rendering. The builder it calls needs checking too, since it probably does not exist in this class.

I will retype the template to AudioSidechainSourceOption and add a small static BuildSidechainSourceItem. It returns a TextBlock with CharacterEllipsis trimming, bound to the option's Name by nameof. A plain binding keeps the item in step if a source is renamed, and it keeps the builder free of panel state, so it can be static. Long source names should trim, not widen the dropdown. A test should check that the dropdown shows each AudioSidechainSourceOption by its Name, and that the placeholder still shows when nothing is selected. Other references to the old option name still need a look.